When an optimization set reports both a variables domain error and a domain warning, the variables status ends up depending on which one comes later in the error list, so a warning can hide a real error. The error should always win, whatever the order.

Right now the loop over errors sets VariablesError to Error and takes that tooltip as VariablesErrorMessage for the error case. In the VariablesDomainWarning branch it unconditionally sets Warning and overwrites the message. So if the warning comes after the error in the list, the user sees a warning state and warning tooltip even though an error exists. The existing comment even states that the later entry decides. That's a precedence bug: severity should not depend on list order.

The smallest fix is to guard the warning branch so it only applies when VariablesError is not already Error. An error arriving after a warning still overwrites the warning, so both orders yield Error with the error's tooltip. I'd rather not sort the list first, since the guard is local and clear. I'll also update the comment. Tests should cover error-then-warning and warning-then-error, checking both VariablesError and VariablesErrorMessage, plus warning alone still giving Warning.